The Pumpkin button on the home screen leads to an empty pumpkin patch. The state changes, but no screen appears and the spinner is simply hidden. Players need to land on the garden page with the garden loaded from the server so they can grow and pick pumpkins.

Right now PumpkinState.setup changes the view to itself and hides the loading spinner immediately. getController returns null, so no screen is attached and nothing asks the server for the garden. The header comment says so: the screen was waiting on its own work. That work now exists as PumpkinController. It owns the garden and diary pages, and its ShowGarden turns the diary off, turns the garden on with the grow animation, and calls GardenController.GetDataFromServer.

So getController should return the PumpkinController from ViewsManager, and setup should call ShowGarden in place of hiding the spinner. The garden's server callback already hides the spinner once it has the data, and it also hides it on error before retrying. If setup hid the spinner itself, the player would briefly see an empty grid.

A test should go home → wgtPumpkin, assert the current state is PumpkinState, and check that the garden's labels and pumpkins come from the server.